The examination calculations in ExaminationData no longer build. Their calls to MathSn.Round name rounding modes such as Floor and Round that MathSn.EnumRoundType does not define. The bolt-type check names a GclsBolt member that does not exist in the material-type enum. Sibling parts of ExaminationData have the same problem with other spellings. The calculations should compile again and keep their intended behaviour. Member and bolt strengths must still be cut down to 2 or 1 decimals, and K values must still be rounded half away from zero. Results that feed safety checks must not change.

In this part of ExaminationData, the bolt and member capacity code computes several per-bolt values: shear and bearing strength of the member, bolt shear, and bolt tension. Each is rounded to 2 decimals with MathSn.EnumRoundType.Floor. The per-bolt values are then multiplied by lBoltHonsuu and rounded to 1 decimal, again with Floor. When lBoltZaishitsuKb equals EnumZaishitsuType.GclsBolt, the shear and bearing values are recomputed from lBoltYukouKei instead of lBoltShiatsuKei. The K-value copy near the end writes each coefficient to 2 decimals with EnumRoundType.Round.

None of those member names resolve. The other parts of the partial class spell the same modes as RoundOff, RoundDown, IsRoundCeiling, IsRoundDo and IsRound. That suggests the enum was settled on one naming scheme and the callers were never brought in line. I plan to use IsRoundDown, IsRoundUp and IsAwayFromZero throughout. For the material type, the member intended for the effective-diameter case is IsKyoudoKb.

The mapping needs care. Every member-strength Floor call here carries the comment 材料を切り捨てとする, meaning material values are truncated, so IsRoundDown is the right target. Floor and truncation differ only for negative numbers. The inputs here are allowable stress, bolt diameter, thickness and cross-section area, which should all be positive, so either reading probably gives the same result. I still want to check how MathSn implements IsRoundDown before relying on that. For the K values, Round most likely meant ordinary half-up rounding (四捨五入), not banker's rounding, so I plan IsAwayFromZero. K coefficients can be negative, and away-from-zero gives symmetric results for them. I will not pick a nearest-looking name such as an IsRoundCeiling equivalent just to get the code building, because a wrong direction here silently changes safety margins.

The GclsBolt check needs the same care. The Japanese comment says effective area applies only when the bolt symbol unit is "fi". I need to confirm that IsKyoudoKb is the member that represents that class, and that the value stored in lBoltZaishitsuKb is compared against it. If it is not, the shear and bearing values would quietly fall back to lBoltShiatsuKei. The English comment inside that branch names the bolt type, so it should be updated to match. Its worked example, 300 × 16 × 6 × 0.001 = 28.8, stays valid.

The sibling files need the same treatment. Their RoundOff and IsRound calls become IsAwayFromZero, and RoundDown becomes IsRoundDown. IsRoundCeiling on the divided lengths becomes IsRoundUp; the comment there describes 123.4 becoming 124, and IsRoundUp matches that. The IsRoundDo calls on M_Mp and M_Mv are ambiguous, and I need to confirm their intended direction rather than guess. The load-point filter also refers to an enum that appears to have moved, to EnumLoadPointType. After that, I should search the project for any remaining uses of the old member names.

Tests should pin down each direction, not only the happy path. Member shear with σ = 300, diameter 16 and thickness 6 gives 28.8 per bolt. With 4 bolts the total is 115.2. An input that produces 28.805 per bolt must give 28.80, and a product like 115.27 must give 115.2, so truncation is proven. A K value of 0.125 should store 0.13, and −0.125 should store −0.13. One bolt of the IsKyoudoKb type and one of another type should confirm that lBoltYukouKei is used only for the former. Finally, the minimum of lBoltOuryoku_Sendan, lBoltStrenge_U5 and lBoltOuryoku_Tension should be checked against known values so that any change in rounding direction shows up as a failing result.